The document-sync tests do not check what happens when an editor closes a file. Nothing confirms that after `textDocument/didClose` the server forgets the document, so a closed buffer could keep serving stale results without anyone noticing. I want a test showing that once a document is closed, `textDocument/documentSymbol` for it returns an empty array. Separately, the existing diagnostics assertions index into possibly-null JSON nodes and raise nullable warnings. Those warnings should be cleared so the test project builds cleanly.

The sync tests open and change documents, then look at diagnostics and hover. The diagnostics come back as a sequence of `JsonNode?`, so lambdas like `d => (string?)d["message"]` dereference a maybe-null node. The same goes for the result of `Assert.Single(diags)` and the `warning` taken from it. All of these raise nullable warnings. The values are never null in practice, so the fix is a `!` at each first dereference rather than null checks that would only add noise. The assertions stay the same.

The missing piece is a test for close. I'll open the fixture's `main.b` from disk and build one `textDocument` parameter object. Then I'll assert that `documentSymbol` is non-empty, send `didClose` through `Notify`, and assert the same request now returns an empty array. A `JsonNode` can only have one parent, so reusing the same object across two requests would probably throw. I'll pass `DeepClone()` for the first two calls and the original object for the last one.

Two edge cases matter. First, the file still exists on disk, so a server that falls back to re-reading it after close would still return symbols. The test deliberately pins that closing drops the document's state, which means the answer must be an empty array, not null and not a re-parse. Whether the handler does this today still needs a look; if it doesn't, it has to change. Second, `Notify` gets no reply, so the test assumes the server handles messages in order. The request after the notification should see the close already applied.